Snapshot marker kinds in the metrics chart duplicate a type the host rendering layer already defines. The Studio chart should use the host's definition, so that tapping a visual-tree snapshot marker keeps opening the right snapshot and the two layers no longer drift apart.

When a snapshot marker is hit, the chart stores the focus timestamp and clears the probe position. It then checks whether the hit target's kind is the visual-tree case. If so, it raises VisualTreeSnapshotSelectionRequested with the snapshot id and returns true. The check uses SnapshotMarkerHitTargetKind, an enum local to the Studio control that mirrors the marker kind the host's rendering layer already models. Keeping two enums means the marker-building code probably has to translate between them, and any new kind must be added twice.

I'll redefine the SnapshotMarkerHitTarget record so its Kind property is SnapshotTimelineMarkerKind. This file and the other Studio consumers then import Melreto.Host.Rendering. The comparison becomes SnapshotTimelineMarkerKind.VisualTree, and the event and return value stay as they are. I still need to check where hit targets are built, and confirm no code still refers to the old enum. A test should show that tapping a visual-tree marker raises the selection event with its snapshot id, while other kinds do not.